The equipment persistence layer uses wrapper names that hide what each call actually does. `EquipDatabase.UpdateEquip(int, EquipAttribute)` inserts a new row. `UpdateEquip(Hero, EquipAttribute)` deletes the item and its affixes. `UpdateChosenByUserEquipId` stores whether an item is worn and in which slot. `dbInsertIntoUserEquip` is one more alias for the insert. Two methods with the same name do opposite things, so a reader can't tell at the call site whether an item is being created or destroyed. Callers should name the real operation, and the misleading aliases should go away.

Each of these wrappers only forwards to a method that already exists. The int overload of `UpdateEquip` and `dbInsertIntoUserEquip` both return `InsertOne(userHeroId, attr)`. The Hero overload calls `DeleteEquip(hero, attr)`, which removes the item and its `EquipBindSuffixAttribute` rows. `UpdateChosenByUserEquipId` passes straight to `EquipEquip`, which updates isPutOn, isBackup and slot on `UserHeroEquipAttribute`. The danger is in the two overloads. In the backpack-clearing code, `UpdateEquip(this, attr)` deletes an item, but it reads exactly like the insert-style call a few dozen lines earlier, which only differs in passing `this.userHeroId`.

I could rename the wrappers to something clearer and keep them. That would still leave two names for each operation. Since every wrapper is a single forwarding line, I'll have callers call `InsertOne`, `DeleteEquip` and `EquipEquip` directly and delete the wrappers. Behaviour shouldn't change. The arguments stay the same, and in each case the return value is still used the same way: the inserted id is still written to `userEquipId` before the item gets its owner and goes into the backpack or slot.

In Hero the affected paths are the direct equip path, the treasure-box path, the chest path with its full-backpack check, and the two backpack-removal loops. The tombstone tooltip uses `dbInsertIntoUserEquip` and has to change too. Other callers probably exist, so I'll search the project for all four old names before removing them, or the build will break. A test should confirm that equipping a new item creates a row with the returned id and that the row is marked put on in the right slot. It should also confirm that clearing backpack items deletes both the equip row and its suffix rows.